The Quaratia.Document project no longer compiles cleanly against the current document-model and platform assemblies. Some type references are now ambiguous or resolve to the wrong type, and several stale using directives are left over. The project should build again, with every call still reaching the intended helpers, so that object bitmap rendering in widgets and exports keeps working.

In this widget, a style-state copy `bsCopy` is added to a throwaway diagram and rendered with `DrawingFunctions.RenderObjectBitmap(bsCopy, false)`. The temporary diagram is then disposed and the bitmap is kept. The file imports `Quaratia.Document.Utils`, which holds the helper I mean. The unqualified `DrawingFunctions` is probably also visible through another imported namespace now, so the compiler either reports it as ambiguous or could bind the wrong class. I'll qualify it as `Utils.DrawingFunctions`, which is shorter than the full namespace path and matches the fix I'm making at the export call site. I'm not renaming any class. I'm also dropping the `PersistableTypes` and `Configuration` usings here, since they appear unused. They are potential sources of further collisions.

The same cleanup reaches other files. `Interaction.InteractionEvent` needs the `DocumentModel.` prefix, and `Pair` needs its full namespace. The `RenderBitmap` named arguments must follow its renamed parameters. There is no behaviour to test beyond a clean build. I should still check that a widget preview bitmap renders as before, and that the diagram is disposed without the returned image being disposed.